When Remove-NimSnapshot is run with -AlviviaVolumeName and -SnapshotName, neither declining the confirmation prompt nor using -WhatIf stops the command properly. In both cases nothing is deleted, yet the command goes on to print its deletion summary, which probably reads as if the snapshots had been removed. With -WhatIf, the snapshots that would be deleted are also never named, unlike the other ways of choosing snapshots. Declining or previewing should end the command without any deletion report. -WhatIf should list the matching snapshots, the same way the other selection paths already do.

The cmdlet's main routine checks whether Snapshot, SnapshotCollectionToDelete and DatabaseSnapshot are all null. If they are, it calls DeleteSnapshotByAlviviaVolumeName, which returns void, and then falls through to PrintResultSummary(failedToDeleteSnapshotList, snapshots). That helper resolves the names into snapsToDelete. It prompts and deletes only when IsPSWhatIf is false and at least one snapshot was found. If ShouldDelete returns false, it simply returns. Because the caller cannot tell a declined prompt from a completed deletion, the summary is printed anyway. The snapshot list is non-empty and the failure dictionary is empty, so the summary probably reports success. The WhatIf case has the same fault: the helper skips everything and the caller still prints the summary. The comment even says the caller prints the summary in WhatIf mode, and that is the behaviour I want to stop.

The other selection path already handles WhatIf correctly. Its else branch logs "WhatIf option has been provided, following Snapshots will not be deleted", lists each snapshot name and returns. I'll move that block into a private static helper, PrintWhatIfSnapshots, and call it from both places so the two paths produce identical output.

For the control flow, I'll have DeleteSnapshotByAlviviaVolumeName return a bool. It returns false when the run should end without a summary, which covers both the WhatIf preview and a declined prompt. Otherwise it returns true, and the caller returns early on false. I considered checking IsPSWhatIf in the caller, or testing whether anything was deleted. A WhatIf check in the caller would not cover a declined prompt. Inferring from the failure dictionary is ambiguous, because an empty dictionary means the same thing after a full success as after a decline. A return value keeps the decision with the code that made it. The ref parameter for failedToDeleteSnapshotList stays as it is.

Edge cases: when no snapshot matches, snapsToDelete is empty. The method then skips both the prompt and the WhatIf listing and returns true, so the summary is printed exactly as before for that case. With -Force, ShouldDelete is never consulted and deletion proceeds. In WhatIf mode the listing happens before any prompt, so the user is never asked to confirm a preview. Partial-match warnings or errors from the resolution loop are unaffected, since that loop runs before the new checks.

The tests should cover both outcomes. Running Remove-NimSnapshot with -AlviviaVolumeName snap1,snap2 and -SnapshotName daily,daily, and answering "n" at the prompt, must produce no "Successfully deleted" text. The same must hold for a single volume with -WhatIf. After both, the existing -Force run should still exit with code 0 and remove the "daily" snapshots. That confirms the earlier runs left them in place and that the normal path still prints its summary and deletes.